The giant player controller misbehaves in three edge cases. If the player pulls a block back while standing with no tile behind, things go wrong when nothing should move. If code tries to detach a block while nothing is attached, the error log itself throws instead of logging. And unfreezing the player while a block is attached puts back the walking speed rather than the pushing speed. Each of these should behave sensibly, so that a pull, a detach or a freeze while pushing leaves the player in a consistent state.

When the pushed block moves into the player's tile, the pull path finds the tile behind the player with Model.GetAdjacentTile(CurrentTile, desiredDirection) and builds moveTileRoot from it. At the edge of the board, or next to a gap, that lookup can probably return null, and the code goes on with a null second position, probably breaking the move further on. If there is no tile to step back to, the right outcome is that nothing moves. So I return early once secondPosition turns out null. I check at this point, before the list is built, rather than later in the movement code, because nothing has been changed yet and there is nothing to undo.

In DetachPushableObject the mismatch check logs currentlyPushingObject.name. That throws when nothing is attached, which is exactly the case where a detach call is most likely to mismatch. I print "none" in that case and keep the return false, so the caller still sees the failure.

SetFrozen now always puts back originalPlayerSpeed, the speed taken in Start. That is wrong while pushing, and the doc comment even says it knowingly restores the walking speed when a block is attached. I branch on HasPushableAttached and pick playerPushSpeed, then rewrite the comment to match. Tests should pin down three things: a pull with no tile behind leaves the player and the block in place, a mismatched detach with nothing attached returns false and does not throw, and freezing then unfreezing while pushing gives back playerPushSpeed.